Thai text rendered to PDF comes out wrong in two ways. When a consonant is swapped for a glyph variant, the following vowel or tone mark is printed twice. One glyph variant table also maps the last vowel to the wrong glyph. Thai output should show each mark exactly once and use the correct glyph.

In the shaping loop, once a descender consonant is swapped, it is written back with sb.setCharAt on the last position. Then, if last != replacement, the branch also calls sb.append((char)code). The existing comment admits the mark is appended again at the end of the method, so every replaced consonant gets its mark twice. The fix is to drop the early append and let the end of the method add the mark. I prefer this to removing the append at the end, because that one also serves the else-if path (code >= 3640) and the case with no replacement. I still need to check that the end-of-method append really runs for the replaced path and does not skip on some return. I'll rewrite the comment so it says the mark is appended once.

Separately, the third row of the glyph table ends with '\uF788' while its neighbours run '\uF884'..'\uF887'. That breaks the sequence, so it should probably be '\uF888'. Tests should check a descender consonant followed by a mark, and confirm the output holds the mark exactly once and uses the last glyph from that row.